The extension tests build part of their world by calling game internals rather than playing the game. The helper that reports where a bed ends up creates it with PlaceNewBuilding, selects it and discards it, which is not what a player does. These tests should buy the bed in the shop, drag it onto the cell and apply it, so they check what players actually see. Reopening the game after quit should use the same path the other tests use.

Right now `BedBroughtTo` builds a `UserBuilding` for building 1 and hands it to `location.PlaceNewBuilding`. It then calls `background.SelectedBuilding` and `discardCurrentBuilding` and reads `coords_x`. That skips the shop, the drag and the apply button, so it can't catch a bug in any of them. I want the helper to press the shop card for `GameConfiguration.GetBuilding(1)`, take `background.currentlySelected`, drag it with `Player.Drag` to `Scenes.CellPosition(x, y)`, and press `Gui.editMode.applyButton`. The catch is that while the level still allows more beds, the shop probably brings the next one straight away. So if `Gui.currentGameMode` is still `MODE_EDIT` after apply, I press `discardButton`. I read the coordinate from the bed I dragged, not from whatever is selected afterwards. The doc comment should say this.

The local `Tap` here duplicates helpers the tests share, along with `Press` and `Open`. I'll drop it and have `Tap(extension)` resolve to the shared one. I still need to check that it waits the same number of frames. The reload after `OnApplicationQuit` moves from `GameRun.Start(keepData: true)` to `Open(keepData: true)`, so it goes through the same startup as the rest. The tests that call `BedBroughtTo` should still pin the exact cell the bed lands on, now through the real UI.